Claiming the day-7 sign-in reward updates the stored item counts, but the toy counts in the toolbar stay stale until the game restarts. Players should see the new toy count right after tapping the claim button, and a test should cover this.

GameRoot.AddItem adds gold to the gold key and everything else to a cat1_items_ key in CryptoPrefs. Nothing then tells the toolbar, so any toy_N count text keeps its old value until something else refreshes it. The sign reward goes through AddItem, so the day-7 claim probably shows the bug. I'll loop over Res.ToyInfos and call SyncToy on each toolbar/toy_N ToyItem right inside AddItem. That keeps the refresh in one place, so every caller of AddItem benefits, and the sign-reward code needs no change. The cost is a refresh of all toys even when gold is added, which is cheap.

For the test, the day-7 flow in SignTests should set cat1_signreward_day7 to 2 before the restart. I'm assuming that key picks the reward and that it maps to toy_0, which I still need to check. After tapping GotBtn_e, the test asserts that Canvas/toolbar/toy_0/count reads "1". That pins down that the UI updates without a restart.